Iterating a ForwardIterator in this server code means casting it to java.util.Enumeration before calling nextElement(). That makes the loops noisy and brittle across the codebase. The loops should call nextElement() on the iterator directly and behave exactly as they do now.

Two loops here cast the ForwardIterator to Enumeration before calling nextElement(). The first walks lastRelated looking for a Primitive that firstRelated also contains. The second walks the session's external constraints looking for an existing type-6 ConstraintUV that matches first and last. The same cast appears across many sibling files. Those files are dropping it in favour of calling nextElement() straight on the iterator, which probably means ForwardIterator now exposes nextElement itself. I'll confirm that on the interface before relying on it.

I keep the element casts to Primitive and ConstraintUV, because nextElement still returns a plain object. I only drop the Enumeration hop, with no wider rewrite to foreach. atEnd() checks, intersection assignment and the duplicate-constraint check stay as they are. A test should show that the intersection found and the suppression of duplicate coincidence constraints are unchanged.